When the saved settings file exists but cannot be read, the loader treats the failure as "nothing saved yet" and goes down the fresh-start path. A read error should instead be reported as a failure, so that an existing configuration is not mistaken for an absent one.

Right now ReadSettings swallows any exception with an empty catch and still calls Trim on whatever str holds. According to its doc comment, any failure comes back as an empty string. The caller that checks string.IsNullOrEmpty(content) cannot tell that apart from a missing or whitespace-only file, so it takes the "nothing saved" branch. That seems wrong when UserConfig.xml is actually there.

I'd rather keep the exception handling in ReadSettings than let exceptions escape. Instead, I'll make the catch set str to null, guard the Trim, and update the doc comment. That gives three results: text, empty for an absent or blank file, and null for a failure. The caller then checks for null before the emptiness check and returns false. Any other callers of ReadSettings probably need a look for null handling too. Tests should cover these cases:
- An unreadable file makes the caller return false.
- A missing file still takes the empty path.
- A whitespace-only file still takes the empty path.
- Normal content still comes through trimmed.